In the city scene, a police car chasing the player's taxi never completes an arrest once it has caught up. When the police car comes at the stopped taxi from the side, it drives through it or stays too far away. The arrest bar starts after the player rams the police car, but it never fills and the Wasted panel never appears. A pursuing police car should collide with the taxi and pin it at close range while moving slowly. The arrest bar should then fill to full and end the run. Without this, a chase can never be lost.

Right now the ramming test only checks the first half of the chase. The taxi drives flat out into a police car parked ahead, `UI_element.police_obj` becomes the police transform, the police car's HP falls below 100, and `image_Arrest` becomes active. Nothing checks what happens after that. As the task describes, a police car that pulls alongside a stopped taxi either passes through it or doesn't stay close and slow enough, so `arrest_level` never reaches full and `Wasted_Panel` never opens. The arrest logic probably needs the pursuer to be near the target and nearly stopped. The cause is probably that car-to-car collision is missing, or that the police AI keeps steering at speed instead of braking when it is close. I still need to look at the police driving code and the code that sets `arrest_level` to see which of these it is.

My plan is to fix the behaviour at its source. Cars should physically block one another, and the chasing car should slow down as it closes in, so it pins the target. I don't want to shortcut the arrest by teleporting the police car or relaxing the distance check, because that would hide real pass-through. Making cars collide may block other cars in the scene, though. The parked ambulance, "Car_medic", sits ahead on the taxi's lane, and it would now stop the taxi in the speed and gear-shift test and in the ramming run. So both tests move it 20 units sideways first. The ramming run also starts the police car farther ahead, at 30 units instead of 12. The frame budget for that run grows from 180 to 300 to fit.

The second half of the test builds the pin directly. I zero both cars' velocities and put the police car 9 units off the taxi's right side, facing toward it along `-taxi.transform.right`. Then I wait up to 40 seconds, one `Play.Wait(1f)` at a time, for `Wasted_Panel` to appear. The test asserts that the panel is active and that `arrest_level` is at least 0.99. It also asserts that the two cars end up between 3 and 10 units apart. The lower bound catches a police car passing through or sitting inside the taxi. The upper bound catches one that drifts away or never closes in.

Edge cases matter here. The taxi is stopped with no touches, so it shouldn't move. The police car has to approach from the side, not head-on, which exercises steering as well as braking. The test should use the taxi's own right vector so it doesn't depend on where the ram left the taxi facing. The test is also renamed to cover both behaviours.